When a salesperson taps Measure and the customer-facing AR instant measurement screen opens, it offers only a Back button. Customers should also be able to take a screenshot of their measurement from that screen, so they can keep or share the result.

Right now, after "click SalespersonViewsHome_Button_Measure", the state machine enters ARInstantMeasurementState and the screen exposes only CustomerViewsMeasurementAR_Button_Back. The measurement popup gives a subtitle such as "12.34 in." but no way to capture it. So the AR measurement view needs a TakeScreenshot button next to Back. I'll add it with the same naming convention, CustomerViewsMeasurementAR_Button_TakeScreenshot, so PlayerConsole.Screen lists it like any other button. I'll also need to check the scene or layout and the state that registers the buttons, and probably add a click handler that does the capture.

In the test, I'll replace the single Contains with an Assert.All over "Back" and "TakeScreenshot". That way both buttons are pinned down, and adding more later is easy. The earlier DoesNotContain check on "CustomerViewsMeasurementAR_" should still hold before entering the state, so the new button must not leak onto the home screen. The tap-and-measure flow and the subtitle regex should stay as they are.